The CheckBox tools code should compile and run in a build that leaves out the job server UI control library. Today it cannot: when the configured CheckBox config XML is missing, it reaches into the job server's global instances to build a fallback path, and that pulls in the UI library. Besides that, the two run comparisons assign the result of `ReadFromXMLFile` back to their `Data_cls` objects, and that no longer fits how the reader is used. Without the library, a missing config file should still give the normal error.

In the loop over matching results, when both runs found their CLI reference object, the code creates a `Data_cls` for each run and assigns `ReadFromXMLFile(...)` back to the same variable. The reader is probably meant to fill the instance in place now, so its return value probably cannot or should not replace the object. I will call it for its effect and drop the assignment. I still need to check the reader's signature and what it returns on failure, because nothing here looks at that result.

The bigger problem is the fallback in initialisation. When `CLAGlobal.Instance.CBConfigXml` does not exist, the code combines it with `VALSALOR.PlmJobManager.JobServer.GlobalInststances.JobMgr_Root_BinCustom_DP`, and that type lives with the UI control library. Other parts of this namespace are already being wrapped in `JOBSERVER_UI`: the DB printing and data access, and the CheckBox bin directory lookup. So I will wrap only the path rebuild the same way and leave the second existence check outside it. I do not want to move the whole fallback behind an abstraction; that is more than this build split needs.

Without the symbol there is no fallback to the bin custom folder. The second check then sees the same missing path and sets the "ERR fnf:CBConfigXml:..." message with the original path, which is the correct outcome. With the symbol, nothing changes. A test should build both with and without `JOBSERVER_UI` and confirm that the error for a missing config file names the path as it was configured.